Loading and saving a gamer's statistics can leave the save file and the storage container open. If reading, deserialising or writing throws, the catch block only shows an on-screen message, and nothing closes the file stream or the container. A failed load or save should not leave these open, because that can block later saves or loads for the same player. Both paths should release them whether the operation succeeds or fails.

In the load routine, the code opens a StorageContainer with storageDevice.OpenContainer(this.nombreJuego), builds the file path and opens a FileStream with File.Open in read mode. It then hands the stream to an XmlSerializer to fill this.estadisticas. The save routine is similar: it opens the container and opens the file with FileMode.Create, then serialises Estadisticas into it. Each body sits in a try whose catch only puts up a message. An existing comment already says that on the failure path the stream and container are not closed. Any cleanup that happens after the serializer call on the success path never runs once the serializer throws.

I could add a finally block with null checks, but that would mean moving the declarations out of the try. Using declarations (using StorageContainer, using FileStream) are shorter and do the same job. They dispose in reverse order when the try block is left, whether it completes normally or an exception jumps to the catch. This needs C# 8 or later, so the project's language version needs checking. I also need to look further down each block for any explicit stream.Close() or container.Dispose() calls. Those would now run before the automatic dispose; FileStream tolerates being disposed twice, but I should confirm StorageContainer does too, or remove the explicit calls. The comments about the failure path need rewording to match the new behaviour.

A test should make deserialisation fail, for example with a corrupt file, and then check that a later save to the same file succeeds. That shows the handle was released. A normal save followed by a load should still round-trip the statistics.